When a warranty item's warranty company pays its shipping, the customer's invoice correctly stops billing the outside repair's ship-in charge. However, if the Ship In (OSR) tax item is turned on, the customer is still taxed on that shipping. The customer should be taxed only on shipping the invoice actually bills them. Otherwise the tax line and the invoice total come out too high.

Today, when the invoice is calculated, shipping_in_osr and shipping_out_osr are filled from the sum of the outside repairs' ship_in and ship_out whenever the item is charged and ship_nocharge is off. Integ_Warranty, however, already adjusts shipIn and shipOut by ref for what the warranty company pays. So the tax base and the billed amount disagree: Ship In (OSR) keeps taxing 50 the customer never sees.

I could add a third condition about the warranty paying shipping. But shipIn and shipOut at that point already reflect all three cases that matter: they are zeroed when the item is not charged, when ship_nocharge is on, and probably when the warranty covers them. So I'll gate both OSR shipping columns on shipIn != 0 and shipOut != 0, and update the comment to say so. I still need to check how Integ_Warranty handles a partial shipping split before relying on this.

The test builds a warranty item with an outside repair whose ship_in is 50. It ticks Taxable, Tax_Labor and Tax_ShipInOSR at 10%, and pins a tax of $20.00 (labor only) and $220.00, not an amount that includes taxed shipping.